LevelLayer's page-reset code holds a redundant local alias of the scroll view, and the alias is named exactly like its type, UIScrollView. That makes the method confusing to read. It should be tidied so the behavior stays identical and the code reads plainly. This is part of a broader cleanup of dead or redundant locals across the UI scripts.

When LevelLayer re-enables its navigation buttons, it copies m_UIScrollView into a local called UIScrollView. It then calls ResetPosition on that local and looks up or adds a SpringPanel through it. The local adds nothing, because it is just the same reference. Shadowing the NGUI type name with a variable also makes calls like UIScrollView.GetComponent read as if they were static calls on the class. I'll drop the alias and use m_UIScrollView directly for ResetPosition, GetComponent<SpringPanel>() and gameObject.AddComponent<SpringPanel>().

Renaming the local was the other option, but a second name for the field still adds nothing, so removing it is cleaner. Behavior doesn't change: the same object is reset, and a SpringPanel is added only when none exists. The snap-back-to-first-page logic after it is left untouched. The matching cleanups elsewhere are separate edits of the same kind.